When the player tilts the phone back to neutral, the drone stays banked in the last direction it turned instead of levelling out. Inside the small tilt dead zone the craft should return to level, so the turn and bank reset once the tilt is released.

In Update, the tilt check sets isRightPressed or isLeftPressed when Input.acceleration.x goes past ±0.06. Nothing runs while the value sits inside that band, so whichever flag was last set stays set. Further down there is a levelling block that runs only when both flags are false. It sets TurnVal to 0 and takes one degree of bank off per frame. Because both flags never get cleared, that block can only run before the first tilt. After that the drone keeps turning and stays banked even with the phone held level.

The fix is to clear both flags whenever the tilt is inside the dead zone, so the existing levelling can do its job. I'd rather not add a separate reset path when that logic is already there. The accelerometer script, which reads the CnControls Horizontal axis, has the same missing branch and needs the same fix. Both stale comments need rewriting. The tests should tilt fully, return to zero, run for enough frames, and then assert that RotationZ and TurnVal are both back at 0.